The vault section's item places still use an old set of entry kinds. Logins also counts TOTP entries, and Other counts passkeys and binaries. Password, identity, SSH key and Wi‑Fi entries show up under All but in no specific place. Project tags are also looked up by group path and title rather than by the item's path. The places and counts should match the kinds the core now reports.

ItemPlaces.Holds maps each place to the kinds it holds. Today Logins takes Login or Totp, and Other takes Other, Passkey or Binary. The kinds the core classifies into have probably moved on to Password, Identity, SshKey and Wifi. Those kinds match only ItemPlace.All in the switch, so the sidebar counts and filters under-report. I am making Logins hold Login alone and Other hold Password, Identity, SshKey and Wifi. The other places stay as they are. I could add separate places for the new kinds, but that means new sidebar entries and ordering in ItemPlaces.InOrder. Grouping them under Other keeps the sidebar the same size.

In VaultSection the projects map is indexed by a (GroupPath, Title) tuple. I am switching it to item.Path. The lookup result can now be null for a missing key, so I coalesce it with ?? [] instead of passing a default, and an untagged entry still gets an empty list. I still need to check that the map is really keyed by the same path string item.Path produces. A test should pin down that each kind lands in All plus exactly its one place, and that an untagged entry counts toward neither Environments nor Shared.